The Web API controllers produce a steady stream of build and analyzer warnings that bury real problems. There are redundant string conversions on configuration reads, stray empty statements left after assignments, and locals that are computed and never used. One example is the operation-type flag in the project save action, which no longer feeds anything. I want this controller tidied so these warnings go away, and I want its endpoints to keep returning exactly the same statuses, messages and result data. The same kind of cleanup is going on across the other controllers and the logging helper, so this file should follow suit.

This controller reads settings through ConfigurationManager.AppSettings in two places. One is the "wsap" value used in the login action, the other is the "Imgpath" base folder used by the asset image upload. Both calls end in ToString(). The indexer already returns a string, so that call does nothing except throw a NullReferenceException when the key is missing. Across several save actions, the line that sets response.ResultData to ir.ToString() ends with a doubled semicolon. The project save action, which calls xsp_InsUp_Project, declares iType, sets it to 2 when obj.iId is positive, and never reads it again. Each of these shows up as a warning or an analyzer hint.

The doubled semicolons and the dead iType are the easy part. The empty statement compiles to nothing, so removing the extra semicolon changes no behaviour. Removing iType is also safe, because nothing downstream reads it. The success and failure messages in that action are still driven by the existing checks on ir, and I am not touching those.

The configuration reads need more care. Dropping ToString() is correct for a string-valued indexer, but it does change what happens when the key is absent. Today the code throws right at the read. Afterwards saPassword can be null, and for the upload the path becomes just "Asset/" because concatenating with null yields the suffix alone. The upload would then try to create a relative folder instead of failing. The login branch would compare against null instead of throwing. I would rather not widen this cleanup into configuration validation. Still, I should check that "wsap" and "Imgpath" are present in every deployed config, and maybe raise a separate item to fail clearly on missing settings instead of relying on an accidental exception. I will not change the comparison logic in the login action as part of this work.

I considered a lighter alternative: suppress the warnings with pragmas or a ruleset entry, which would avoid touching the code at all. That leaves the noise in place for the next reader and hides the next real warning too, so I prefer to fix the sources. Another option is to rewrite the repeated success/failure response blocks into a shared helper. That is a bigger refactor with its own risk, and it is not what this task is about.

The same pattern is being cleaned up elsewhere, and I want consistency. The logging helper's "logpath" read gets the same treatment, and an unused Logfile local goes away there. The receipt PDF action drops the unused errr, tId, Id and dt1. The report actions rename columns inline instead of through throwaway DataColumn locals. The transaction controller drops an unused SqlParameter array and the redundant new DataSet() assignments that were immediately overwritten. Nothing in this file depends on those, but reviewing them together keeps the style uniform.

For verification, the build should come out with fewer warnings and no new ones. A test should exercise a save action through both the insert and the update path. It should confirm that Status, MessageDescription and ResultData are unchanged, with ResultData still being the string form of ir. The project save should still produce its existing messages regardless of whether obj.iId is zero or positive. A test of the image upload with "Imgpath" configured should confirm the files still land under the Asset subfolder. A login test with the "wsap" key present should confirm that the sa check behaves as before.